When a run ends and the player crosses the XP threshold, the stored XP points should go back to zero whichever game-over button they press next. Today the "select player" button leaves the saved XP untouched, so the player arrives at player selection with a full XP bar that never resets. The other buttons decide from a value that may not match what is saved. The stored XP should reset consistently on all four game-over buttons (restart, ad, player select and main menu) once it reaches the level-up point.

In the game-over branch of the GUI code, four buttons each leave the screen: one reloads the current level, one shows an interstitial, one loads level 3 (player selection) and one toggles `menuN` and loads level 0. Three of them reset `xpPoints` in PlayerPrefs, but only when the in-memory `xppoints` field is at least 99.9f. The level-3 button has no reset at all. That gap is the visible bug: a player who levels up on death and then picks "select player" keeps a full bar.

The field check is the other weak spot. The XP is probably added to PlayerPrefs at death, while `xppoints` may be a copy taken earlier that never sees the final value. I'd rather ask PlayerPrefs directly with `PlayerPrefs.GetFloat("xpPoints") >= 100`. That checks the saved value, and 100 is probably the level-up threshold. Syncing the field instead would mean finding every place that writes it. I'll make all four buttons use the same check so none can drift again. One edge case: an `xppoints` field between 99.9 and 100 used to trigger a reset, but a stored value in that range now won't. That is right, since it hasn't reached a level yet.

A test should set `xpPoints` just below the threshold, for example 99.5, then force a death. It should check that `xpLevel` went up, then press the select-player button and check that `selectPlayer` loads and that `xpPoints` reads 0. The other buttons probably deserve the same check, and the level-up logic at death still needs a look to confirm the threshold it uses.